Deleting or annulling isometrics, circuits and unions from the evolution form should keep working now that recording a state change takes three more values than the element type, the id and the state code. The call sites in the delete and annul handlers still pass only those three. The state writes need to supply the extra values with a "not applicable" meaning, so that these manual state changes keep being recorded, cascades to the isometric's unions included.

Right now both the delete handler (state 2) and the annul handler (state 3) loop over the selected rows of the grid. For each one they call insertar.wm_anadir_estado with the filtro_asociar_id, the row id and the state. When the element is an isometric (filtro_asociar_id = 1), they also fetch its unions through consulta.wm_caracteristicas_de_uniones and write the same state for each union as element type 3. wm_anadir_estado now expects three more arguments. These are probably context fields, such as the order or step that caused the state change. A plain delete or annul from the grid has none of that context, so I pass -1 for all three. That probably matches how the routine reads "none". I still need to confirm in the insert routine that -1 is stored as "no value" and is not written as a real id or foreign key.

I could make the new parameters Optional with -1 as the default, so these calls would not change. But explicit arguments make every call site state its context, and other callers presumably do pass real values. I'll also grep for remaining three-argument calls elsewhere, for example in the circuits branch of the annul handler. A test should delete and annul an isometric and check two things. The isometric and each of its unions should get the right state rows, and the three extra fields should hold the "none" value.